When a lantern is switched to eclipsed lighting, it should stop its normal brighten-and-dim cycle and flicker in the eclipsed pattern. Today the normal cycle keeps running, and a second copy of it starts next to it, so lanterns end up driven by two cycles at once. The eclipsed flicker never actually runs. Eclipsed lanterns should run exactly one cycle, the eclipsed one, and keep it going.

Right now Awake starts LightBrightenCoroutine without keeping any handle to it. When each cycle finishes, it starts a fresh copy of itself. SetEclipsedLighting calls StopCoroutine with a brand-new LightBrightenCoroutine() enumerator. That enumerator is not the one that is running, so nothing stops, and the method then starts another brighten chain. The result is two chains running in parallel. EclipsedLightCoroutine is also broken: it sets flickerThisTime to false and then loops while (flickerThisTime), so the loop body never runs.

My plan is to keep a Coroutine field, LightCoroutine. I assign it in Awake and again every time the brighten cycle restarts itself, so the field always holds the chain that is live now. SetEclipsedLighting then calls StopCoroutine on that handle and stores the handle for a newly started EclipsedLightCoroutine. I could have swapped in a bool that the brighten loop checks, but stopping through the handle is the direct fix for the enumerator mismatch. The condition in the eclipsed loop becomes while (!flickerThisTime), so it actually runs.

One edge case: if SetEclipsedLighting is called before Awake has run, LightCoroutine is null. That probably needs a look. I also still need to check whether the eclipsed body restarts or repeats itself correctly once flickerThisTime flips.

A test should switch a lantern to eclipsed and then advance time. It should confirm that the light follows only the eclipsed pattern, that the brighten cycle no longer changes it, and that the eclipse colour is applied.